When a multi-value function's device value matches none of the listed entries, opening the control and pressing Save does not write that value back unchanged. Saving without touching the selection should preserve the device's current value, and should do so without showing any message.

Today the Value getter always indexes values with btnMultiValue.SelectedIndex and converts that entry's key into bytes via DMPValuesConvert.ToByteArray. The setter looks for the key matching the incoming bytes and, if none matches, leaves the previous selection in place. When the device holds a value outside the list, such as byte 2, no entry matches and the setter leaves the selection unchanged. SelectedIndex is then probably -1, so reading Value indexes out of range and save fails. Or, if an earlier selection survives, a different value gets written.

I'll have the setter also store the incoming bytes in base.Value. The getter will return base.Value whenever SelectedIndex is below zero. That keeps the raw encoding exactly as received, which is better than guessing a nearest entry or defaulting to the first. Selecting an entry still produces the converted key. The test should set the function to { 2 }, open the control and save. It should assert that no message text appears and that { 2 } reads back.